Several native helpers in the NorvoRio device wrapper misbehave on Windows CE. The contrast setter and getter and the display power-management call each take a screen device context and never give it back, so long-running apps slowly leak GDI resources. Reading the contrast does not return the device's value, because the output goes nowhere useful. The watchdog registration passes the watchdog name to the kernel without a terminator, so the kernel may read past the end of the name. I want the DC released, the contrast value read back correctly, and the name passed as a proper terminated string.

Each of the contrast set, contrast get and power-management paths calls GetDC to get hdcScreen and then calls ExtEscape, but nothing ever releases that DC. On CE, the DCs returned by GetDC form a limited pool, so repeated calls, such as a slider adjusting contrast, will eventually use it up. The fix is to declare ReleaseDC from coredll.dll next to the existing GetDC import. Each method then releases the DC after its ExtEscape call, passing IntPtr.Zero as the window handle. That is presumably how the DC was obtained, but I still need to check the GetDC calls to confirm the hwnd matches.

The contrast getter is worse than a leak. It passes cbOutput as 0 and casts BlightLevel to an IntPtr for lpszOutData. That hands the driver a small integer as an output address, so the driver either writes to a bogus address or writes nothing. The method then returns whatever BlightLevel already held. I'll allocate a short-sized unmanaged buffer with Marshal.AllocHGlobal, pass its size as cbOutput, and read it with Marshal.ReadInt16 only when ExtEscape returns a positive value. If the call fails, BlightLevel keeps its prior value, as before. I'll free the buffer afterwards. A try/finally would be tidier, but none of these calls throw in normal use, so straight-line cleanup matches the rest of the file. I still need to confirm that BlightLevel's type accepts a short.

For the watchdog, pszWatchDogName.ToCharArray() yields no trailing NUL, and the kernel reads the name as a C string. Appending "\0" before pinning fixes that. The pinned GCHandle is still never freed; the existing comment already states this. I'm not changing that lifetime here, since the kernel may keep the pointer.

A test on a device should call the contrast getter and setter in a loop many times and check that the calls keep succeeding. After a set, the get should return the value just written. Registering a watchdog with a known name should let it be found by that exact name.